The input assistant for a trend element should offer the variables recorded by the trend recording of the given name in the current application. Today it cannot. The trend-recording manager gives no way to reach the recordings beneath it, so those variables cannot be listed.

Right now TrendRecordingManagerObject implements ITrendRecordingManagerObject and offers only MetaObject, Namespace and CheckName. TrendRecordingObject is just an IObject, so a caller holding the manager has no typed path to the recordings or their packets. I want a category that finds the manager within an application and reads each recording's Packet variables. So I am moving the manager to a new ITrendRecordingManagerObject3 with a TrendRecord property. The recording gets ITrendRecordingObject2, which exposes Packet. I keep the old interface as the base so existing callers keep working.

TrendRecord walks MetaObject.SubObjectGuids in tree order and loads each one through APEnvironment.ObjectMgr.GetObjectToRead. It keeps only the ITrendRecordingObject2 results, so other child types are skipped, and it returns an array rather than a lazy query. The test should check that the category lists PLC_PRG.rTemp1 and PLC_PRG.rTemp2 for "Temperatures" under PLC/App. It should list nothing outside an application, and nothing for an unknown name such as "Humidity".